Some local variable names in the camera screen code are hard to read. The pixel-rotation loop uses an odd counter name, and the block that reads cat data from each dictionary and builds a DropStatus uses two-letter names like ch, cl, ra, na and se. Anyone reading the Birth.addParam calls has to scroll back to see which argument is which. The notification helper has a similar problem: a local is capitalized like a type. The code should get clear, conventionally cased names with no change in behaviour, so the cat-birth flow stays easy to review and maintain.

In CameraMain, the loop that copies webcam pixels into fixedPixels counts with a variable named iii. It uses that counter to work out x as the remainder by webcamTexture.width and y as the quotient, then writes into a rotated index. Further down, the loop over catDataList unpacks each dictionary into ch, cl, ra, na and se. Those are the cat_chara_id, the cat_color cast to CatColorConst, the cat_rarity cast to RarityConst, the cat_name, and the serif read from dbVoice. They go into two identical DropStatus constructor calls, one for the last cat and one for every other cat. Nearby locals like texNum, sizeType and dressId already have descriptive names, so the short ones stand out.

I'll rename iii to i. In the data loop I'll use charaID, catColor, rarity, catName and serif, matching the dictionary keys and the existing camelCase locals. One thing to check: the enclosing foreach in that block appears to bind a variable called i, because it casts i to the dictionary. So the new loop counter must stay scoped to the pixel loop, which sits in a separate section of the file. I'll confirm that the two uses of i never nest, because C# rejects a local that shadows an outer local. A new name like serif must also not clash with a field or with another local in the lambdas. I'll check that the callbacks passed to Birth.addParam do not declare a name that now collides.

Both DropStatus calls have to be updated together, or the build breaks. The argument order stays exactly as before. In NadePoint, the local Push becomes push so locals follow lowerCamelCase. That name is used only inside hpHealPushNotification, where it makes the ScheduleLocalNotification call. It looks like Unity code with no automated tests, so compiling the project is the main safeguard.

To verify by hand, I'd open the camera screen and check that the image still appears rotated the same way. Then I'd trigger a cat birth with more than one cat, so both the last-cat branch and the other branch run. The DropStatus values should stay the same, and the name-input window should still open each time.